On phones set to a language that writes decimals with a comma, such as Spanish, the list screen's search misreads coordinates typed as "lon,lat" with a dot, so the search can send the wrong place. Coordinates must be read the same way on every device. Also, returning to the list after adding a new taqueria should refresh it like a normal search.

In PrincipalLista, a search text holding a comma is split into gps and each part is read with float.Parse. The rule matches the map screen: lon is kept only when positive, lat only when negative, and a parse error leaves at 0 whatever was not yet set, so "5.2,x" still keeps lon 5.2. float.Parse uses the device's current culture. Under es-ES the dot is not the decimal mark, so "5.2" is probably read as a different number instead of 5.2. It does not fail, so the catch never runs. I'll pass CultureInfo.InvariantCulture to every Parse call, since typed coordinates and the server's latitud and longitud strings always use a dot. Principal, DatosTacoApp's distance code and the map markers need the same fix. I'll keep the sign rules and the swallowed exception as they are.

When DatosNuevaTaqueria.nuevaTaqueria is set, the code resets it and reruns TaqueriasNear with the stored zoom, or falls back to the other branch. It never sets botonBusqueda, which probably makes the refresh act differently from a search the user starts. I'll set it to true before the refresh starts. A test should run under es-ES and check that the coordinates sent for "5.2,-3" stay 5.2 and -3.